The CSV choice outcome is asserted in the wrong place. The "Finalchose 1" result sits in the test about maps reaching their handlers, while the CSV choice test checks the final choice only for the order where 1007 is checked last. Both orders should be covered together.

Right now MapsReachTheirHandlersOrCDialogsAndPassOverOtherIds runs csvchoose with a single check of 1006 and expects "Finalchose 1". CsvChoiceKeepsOneOptionAndCancelChoosesThree runs two sequences. For the first (1007, then 1006) it only asserts that 1007 ends up unchecked. For the second (1006, then 1007) it asserts both that 1006 is unchecked and "Finalchose 2". So the final choice for "1006 wins" is only checked in isolation, in a test whose purpose is message routing, not the mutual exclusion of the two options.

I keep the first run's output in a local, first, the same way second is already kept, and assert both the unchecked state of 1007 and "Finalchose 1" on it. Then I drop the standalone csvchoose line from the routing test. That test keeps its other handler checks. This makes the two orders mirror each other: whichever option is checked last becomes the final choice, and the other is cleared. The single-click case adds nothing once the sequence covers it.